The enemy-collision script is hard to read. Its high-score manager field has a vague name, and the crash handler turns the score into a string and parses it back before saving. I want clearer code that behaves exactly as it does now.

Today `Start` caches the component in a field named `csScript`, which says nothing about what it holds. The crash path saves through `HighScoreManager._instance.SaveHighScore`, passing `int.Parse(CubeRace.score.ToString())`. `CubeRace.score` is compared directly against the int `oldScore`, and it is probably an int already. If so, the string round-trip only adds allocation and noise, so I pass `CubeRace.score` straight through. If it were a fractional type, the parse would likely already be failing, so the direct pass should not lose anything. I rename the field to `highScoreManager`. The cached field and the `_instance` singleton may not refer to the same object. I keep the save call on `_instance` so behaviour does not change, rather than switching it to use the field.

Anything else in the class that refers to `csScript` has to be renamed too, and I still need to check for that. A quick check should confirm that, after a crash, the high score saved is the value of `CubeRace.score`, including zero.